In the transaction body column layout, the additional discount rate column gets the same position number as the discount column just before it, and one position after it is skipped. Each column should have its own consecutive position so the grid lays out and addresses columns correctly.

Every other column shown in this list is created with `++bodycount`, which raises the counter and then uses the new value. The two additional-discount columns, `FENLATROAddlDiscRate` and `FENLATROAddlDisc`, use `bodycount++` instead, which uses the value before raising it. If `FENLATRODisc` gets position n, `FENLATROAddlDiscRate` also gets n, `FENLATROAddlDisc` gets n+1, and `RGFGMD` gets n+3. So two columns share n and n+2 is never used. Anything that finds a column by its position, or orders columns by it, can then pick the wrong column or leave an empty slot.

The fix is to switch those two calls to the pre-increment form, like the rest of the list. They then get n+1 and n+2. `RGFGMD` still gets n+3, and every column after it keeps the same position as now. A test should build this column list and check that the positions are strictly consecutive with no repeats, especially around the discount columns. I should also check whether any saved layout or other code depends on the old duplicate positions.